In the data-access code that reads stage rows, the local variables have meaningless names like `sups` and `sup`. The surrounding code uses Czech names such as `ctenar`. I want these renamed to clear Czech words that say what they hold, with no change in behaviour, so the code reads consistently and is easier to maintain.

There are two spots. One method turns a reader into a list of stages. It fills a `List<Stage>` with capacity 21 by calling `PrevedCtenareNaEtapu` while `ctenar.Read()` is true. It returns the list when it has items and null when it is empty or when the reader is null. The other method runs a command and, if `ctenar.Read()` returns a row, converts that row to a single `Stage`, closes the connection and returns it. Otherwise it closes the connection and returns null. The local names `sups` and `sup` don't say what they hold. I'm renaming them to `etapy` and `etapa`, which match the Czech "Etapa" in `PrevedCtenareNaEtapu`.

This is only a rename of locals. The signatures, the capacity, the null returns and the connection closing all stay exactly as they are, so callers are not affected. I'm making the same kind of rename in the country, cyclist and statistics readers so that naming stays consistent across them. A test is probably not needed. The build compiling is enough of a check.